In the fight test, the blank-name step uses a call that tolerates failure for the "next" click. If that click itself errors, the test keeps going and the failure is hidden or blamed on something else. The click should fail loudly, like the surrounding steps.

In the blank-name step, the test clicks CreateTeam/next through game.Try, appends the output of "wait 1" and "show UI Root", and asserts that the combined text contains "名字不能空！". Try probably returns the error text instead of throwing. So if the button path were wrong or the click itself broke, the assertion would fail with a confusing message, or pass by chance if the error text happened to contain the expected string. The click is an action we expect to succeed. Only the server's refusal is the thing under test, so game.Run fits here, and Run's output still goes into the string the assertion searches.

The polling waits in the social tests probably get the same fix. A failing "wait 5" there should stop the test. I'll keep Try only where an error is the expected signal, namely the "show UI Root/Main/FightEnd" probe in the loop condition, which checks for "error:". The test should still pin both things: the refusal message appears, and loadedLevelName stays "Login".